Two analysis problems need fixing. First, a file with only drum notes (channel 10) has nothing to turn into notes, but analysis still reports success. It should return false so callers can tell the file is unusable. Second, when one repeat phrase is followed closely by a later run of dense notes, the second repeat is lost or placed wrongly. A new repeat should be allowed to begin one phrase length after the previous one ends. That keeps back-to-back repeat sections in a song from disappearing.

Right now `makeNote` only checks `bHasFile` before it starts building notes. A file that loads but has no melody notes, such as drums only, goes through and reports success. Returning false when `_midiInfo.nMelodyCnt` is zero gives callers a clear failure. I'll add that case to the existing analysis test: a channel‑9 file with two notes, where `analysis` with every option on must return false.

The repeat problem comes from how the end of a phrase is found after merging. Once a phrase becomes a repeat, its notes collapse into one note at `nSIdx` that lasts to the end of the phrase. The code still takes the last note as `nSIdx + nCnt - 1`. After a merge that index points to a later note in the list, not to the merged one, so the end time used to space out the next phrase is probably wrong. The fix is narrow: when `lastIdx == nSIdx`, use `nSIdx`, and keep the old index otherwise. While in this area I'm also fixing the `listWork` ordering. Right now a note that is not longer than the first entry is simply dropped. It should be appended instead.

The test needs an exact timeline. At tempo 100 with 480 ticks per quarter, each 240‑tick step is 0.3 s. So 34 plain eighths fill 10.2 s. Then 8 steps of paired notes run to 12.6 s, and 20 steps of triplets run to 18.6 s, followed by plain eighths again. With repeat on and spin off, I expect exactly two REPEAT notes. The first starts at 10.2 s. The second starts at 15 s, one 2.4 s phrase length after the first ends, and ends at 18.6 s. I'll check times to two decimals.